Tidy the sequence-automation helpers so their signatures say what they actually do. The second dark-text read is documented to return null when it finds nothing new, but its declared type says it never does. Manifest saving cannot take a missing note. The public sequence entry point reads an existing manifest, so calling it "run" misleads callers.

Today SaveSequenceManifestAsync requires a non-null note and an explicit finished flag, even for progress updates mid-sequence. RecognizeDarkTextAsync is declared to return a non-nullable CapturedTextAnalysis, yet its summary says it returns null when the darkest-channel read finds nothing new. That mismatch hides a null from the compiler. I make the return type nullable so every caller has to handle the nothing-new case. The names also describe mechanism rather than purpose. The save helper now publishes the job's progress, and the second read is simply reading again. So I rename them to PublishAsync and ReadAgainAsync, make note nullable, and default finished to false. The public RunSequenceAsync starts by reading a manifest from the request, so ResumeSequenceAsync fits it better.

Every call site has to follow. Callers that pass false for finished can drop it. Callers of the dark-text read now need a null check. Whatever dispatches requests to the public entry point probably maps to it by name, and that needs a look. A test should cover three things: the second read returns null when nothing new turns up, a manifest saved with a null note is still kept on the job, and finished defaults to false.